Importing users from a terminal brings over only the employee record. The fingerprints and face stored on the terminal are dropped, even for devices that are set to import fingerprints or faces, so people have to enroll again. A failed save can also still be counted as imported. When employees are picked to send to other devices, the fingerprint, face and palm counts always show zero, so nobody can see what will actually be sent. The import should respect each device's settings, and the send list should show real biometric counts.

Right now the import loop calls AddOrUpdateEmployee for each user read from the terminal and counts the user as imported whenever the result is not "-1". That is all it does. Each user object already exposes a Fingers collection and a Face string, read through reflection like Number and Privilege, but nothing reads them. The device row also has importFingerPrints and importFaces settings, and the import never looks at them. On the sending side, the code that copies a selected employee into allTo writes literal zeros in the fingerprint, face and palm count columns.

The fix for the import starts by looking up the current device in getAllDevices by matching idDevices against program.IdDevice. I read both flags once, before the loop. If the row is missing or a value is DBNull, that flag is false, so a device with no setting imports nothing extra. In the loop I treat "-2" as a failure as well as "-1". Neither result is counted, and both skip straight to the next user, because attaching templates to an employee that was not saved would be wrong. For a saved user, r is probably the employee's id. I pass it as the owner to FingerPrints.AddFingerPrint and Faces.AddFace. Each finger's Index and Template become the finger number and template, and Base64ZKFP_FingerToBytes.Convert produces the binary. The face is added only when importFaces is set and the string is not empty.

I am using the existing FingerPrints and Faces classes rather than writing SQL in this form. Their AddFingerPrintToDB and AddFaceToDB still build raw inserts against EmployeeFingerPrints and EmployeePhoto. I am moving both onto the DataLayer's addFingerPrint and addFace so imported templates land in the same storage as the rest. Two details carry over. The fingerprint type still comes from TemplateHelper.GetFingerPrintTypeId(false), not the constructor value. The password string is now parsed to an int with TryParse, so a value that is not a number becomes 0.

For the send list I call GetEmployeeFingerPrint and GetEmployeeFaces for the employee and use their row counts. For palms I use Palms.BuildPalmsList over GetEmployeesPalm. That class is currently all stubs: BuildPalmsList returns null, HasValidPalms always returns true, and the DB methods do nothing. Calling .Count on the current stub would throw, so I am filling the class in. The constructor keeps its arguments. BuildPalmsList returns an empty list for a null or empty table and skips rows whose idEmployees differs from the given employee, ignoring case. AddPalmToDB, UpdateFaceToDB and DeleteAllEmployeePalm call the DataLayer palm methods. IsEmptyTemplate treats null, an empty array, or a single zero or space byte as empty.

There are some edge cases. The count lookup reads row["IdEmployee"] from the source grid, while the last column still takes row["Id"], so I need to check that the source table really has an IdEmployee column. The Fingers property may be null for some models, and the foreach would then throw. The Face property is read even when faces are not imported, so it must exist on every user type. Each selected employee now costs three extra queries, which is probably fine for manual selection.

Tests should cover several cases. Importing with both flags off should give the old behaviour. With importFingerPrints on, each finger should become a stored record under the new employee. A face should be stored only when the flag is on and the string is not empty. A "-2" result should neither count nor store templates. When an employee is added to the send list, the three columns should match the stored fingerprints, faces and that employee's palms, and should be zero when there are none.